The boot-screen test fakes a lost internet connection by setting a special failure string on DynamicContent. That does not match how the game really detects being offline. The test should drive the offline case through the device's actual reachability state, so it covers the real connectivity check.

Today the test gets to the "INTERNET CONNECTION IS LOST" screen by setting DynamicContent.SimulatedFailure to "offline", then clears it back to "" so the retry reaches the GUI level. The offline condition is probably now decided from Application.internetReachability and not from that failure string, so the old string is likely no longer the right trigger. Even if it still works, it goes around the check that real devices hit. I'll keep SimulatedFailure empty and instead set Application.internetReachability to NotReachable before pressing OKButton. Then I restore ReachableViaLocalAreaNetwork before the retry. The store test that expects "NO NETWORK CONNECTION" uses the same reachability lever, so this matches.

One edge case is that reachability may already be NotReachable when the test starts, for example through fixture state left by another test. If so, the test would pass for the wrong reason. So I assert first that it is not NotReachable. The test should pin down three things: the retry with no connection stays on "Boot" and shows the lost-connection title, and restoring reachability lets the next OKButton press reach "GUI".